The lookups for a login user's parent and for a user with only non-cancelled children sit in a controller file next to the mail and link sending code, apart from the other login-user data methods such as password reset. Group them with that user data access so it is easy to find, without changing any behaviour.

Today GetParentUser loads the LoginUser by Id with its Parent. GetUserWithActiveChildren loads a user that is not Stato.Cancellato, with Parent and Childrens, then strips cancelled children from the loaded list. Both catch any exception, write an ELMAH entry (4906 and 3285), and return null. I move them as they are, keeping the internal visibility, the error IDs and the logic, into the file that already holds ResetPassword. Rewriting them while moving would make it hard to tell that nothing else changed.

Both rely on this.db, so the target must be the same class. Probably both files are parts of one partial controller in velsaVex.Controllers, but I need to check that before relying on it. The target file also needs the usings for the lambda form of Include, for Stato and for DataExchangeWriteLog. Any callers should keep compiling unchanged. A test should pin down the same results: null for an unknown or cancelled user, cancelled children left out, and Parent loaded.